The Linux player cannot be driven from outside, and this makes login flows, app pause handling and UI layout hard to exercise by hand or in tests. Two things are needed. First, a line typed on the player's console, in the form object, method, argument, should reach that object. The word "Application" should address every behaviour, so native login results and lifecycle events like pause can be simulated. Second, the player should accept a screen size such as "1024x768", and the UI root should scale to match it.

Today the tests boot the player through Program.Setup with the assets, a persistent folder, "LinuxPlayer" and two nulls. They can check what boot prints, but they cannot inject anything afterwards. Native messages such as LoginPlatformSuccess normally arrive from the platform SDK on the receiver object, and OnApplicationPause comes from the host. A headless Linux player has neither source. The screen size is also whatever the player defaults to, so UIScreen's scale is never varied. I want one console entry point that queues a line and handles it on the next Engine.Step, so Lua runs inside the normal frame loop and not mid-call. Setup also needs an optional trailing screen argument. Calling the receiver's methods directly from tests would be simpler, but the point is that a person at the console and a test use the same path.

Parsing needs care. The first token is an object path, which may contain slashes, like GUI/Camera/Anchor, so it is probably resolved the way a scene lookup resolves paths. The second token is the method. Everything after that has to stay one argument. The login payload uses @PKPK@ separators and should reach the receiver untouched. "true" for pause has to become a boolean. "Application" is not an object at all; it means broadcast to every behaviour. Unknown objects or methods should probably be reported, not crash the loop.

UIScreen caches its first scale in a private static, mIsInitRelativeScreenScale. The screen test therefore clears it through reflection before booting with "1024x768". The test should then pin the value: at base height 640 the width is 853.3, and 853.3 / 1136 gives 0.751 in the OnClick output. The other test should check that LuaNativePlatform prints each login field and the pause flag.